The Anger chapter's escort is awkward to play. Babushka trails the player from up to 6 units back, and Captain Coler sits at 20, 22, where reaching him is clumsy. Both should be placed so that talking to Coler, pushing the ship and having Babushka reach it play out reliably.

In the Anger level setup, Babushka gets a SmoothFollow with MaximumDistance 6, BrakingFactor 0.9 and Force 40, disabled at first. Coler is created by Character at 20, 22, and the Ship sprite is at 27, 15. The quest walks Babushka along with the player, then goes to Coler, then to the ship. A follow distance of 6 lets her lag well behind, and Coler's spot probably makes the talk-then-push sequence unreliable.

I'll make the smallest change that fixes this: drop MaximumDistance to 3 so she stays close, and move Coler to 15, 26. I'll leave the braking, the force and the ship untouched rather than retune the follow behaviour. A chapter test should play the whole sequence. It talks to Babushka and checks that follow is enabled, then talks to Coler and checks follow is disabled. It then pushes from the sign above the ship, checks that Laika and Babushka reach the ship within the waits, and checks that BarGaining loads.